Exporting a report no longer builds. The export-format names this code uses for PDF, XLS, XLSX, TIFF and HTML don't match the current spreadsheet library. Each file extension a user picks still needs to map to the right save format so export works again.

This method switches on the lowercased selected extension and returns a FileSaveFormat member for each. Unmatched extensions throw NotImplementedException. It still uses the old member names: AdobePDF, Excel, XlsxFormat, Tiff and HtmlStandard. The referenced library is probably a newer version, and its enum spells these Pdf, Excel97To2003, Xlsx, TIFF and Html. So the old names fail to compile. I'm renaming each case in place and keeping the same mapping. Plain "xls" should stay the legacy binary format, which is why it maps to Excel97To2003 rather than anything newer.

The fallthrough throw stays as it is, because unknown extensions should still fail loudly. Other places that use FileSaveFormat, or other renamed library members, probably need the same update and are worth a project-wide search. A test should feed each of the five extensions, in mixed case too, and check the format returned. It should also check that an unsupported extension still throws.